The HID element code for macOS joysticks is hard to follow because its names say something other than what the code does. The flags that mark an element as an axis or as a pressure-sensitive button are named after null and preferred state. They sit next to the real HasNullState and HasPreferredState properties, which read the device dictionary. Elsewhere the value's element cookie is exposed as "Length", an axis total as "ElementCount", and live-value strings as "names". Rename these so each name says what it means, with no change in behaviour, so the axis and button handling can be maintained safely.

HidElement keeps two readonly flags, _isNullState and _isPreferredState. They are set from _IsNullOrPreferred, which returns true when HidUsageMapper.IsAxisUsage matches. Otherwise it falls back to _IsOrphan, whose out parameter is already called isButton. So the first flag means "this is an axis" and the second means "this is a multi-bit, pressure-sensitive button". They have nothing to do with HID null or preferred state. That is confusing, because HasNullState and HasPreferredState sit a few lines above and do read those real properties from the dictionary. The public getters IsKnownUsage and IsSpecialUsage pass the same vague meaning on to callers. The OsxJoystick button path and HidDeviceElements.TryAddElement have to carry comments to explain it. _minMaxSwapped is wrong too: nothing is swapped. _ForceMinMax replaces the range with 0..2^bits-1, or 0..65535 for wide elements, and ToUnsignedValue uses the flag to tell whether that happened. The dictionary field also has a typo.

I will rename by meaning: _properties, _isAxis, _isPressureButton, _rangeForced, _IsAxisOrPressureButton, _IsPressureButton, and public IsAxis and IsPressureSensitive. The parameters a, b and f become usagePage, usage and isPressureButton. I am not restructuring the logic, even though the constructor's ordering is fragile. The out parameter sets _isPressureButton before _ForceMinMax runs while _isAxis is still false. As a result LogicalMin/LogicalMax read the dictionary for axes, but for pressure buttons they read _min and _max while those are still 0. Reordering or merging the flags would change which range each element gets, so I keep the sequence exactly as it is and only bring the explanatory comments up to date with the new names. The only small tidy-up is dropping the temporary local when reading the element ref, which is equivalent.

The callers move with it. OsxJoystick.IsButtonPressureSensitive and the queue-reading loop switch to IsPressureSensitive. TryAddElement branches on IsAxis. In the generic desktop branch I will use the named page and X/Y usage constants from HidUsageMapper in place of the literals 1, 48 and 49, so the switch no longer needs trailing comments. HidDeviceElements.ElementCount only sums xAxis, yAxis and otherAxes, so it becomes AxisCount, and the axis-count total in OsxJoystick follows.

HidValue has the same kind of problem. _iohidElementRef holds an IOHIDValue, not an element, and the Length property returns the cached element cookie. I will rename them to _valueRef and Cookie and update the reader in OsxJoystick. I am also dropping the (uint) cast on HidNative.GetElementCookie. That is fine only if that call already returns uint, which I still need to confirm. In IDeviceElementNames, GetAxisName and GetHatName return formatted live readings, so GetAxisValueText and GetHatValueText fit better. Anything that calls them by the old names, probably inspector code, still needs a look.

Edge cases are about keeping behaviour, not new paths. Single-bit elements must still never be classed as pressure buttons. An axis element must still always be accepted into otherAxes when it is not the first X or Y. A non-axis that is not a hat must still be rejected. ToUnsignedValue must still wrap negatives only when the range was forced and _unsignedMax is non-zero.

RuleTests already covers most of this, and the assertions just need the new names. The stick keeps AxisCount 4 and PovCount 1, with the second X taking the X slot as before. The element built as Element(9, 1, 8, 0, 0), probably an 8-bit button-page usage, must report IsPressureSensitive and LogicalMax 255. That last check is the one that pins the forced-range ordering. If it still passes after the rename, the constructor sequence has survived intact.